The HoSo entity has no fields for the extra admission, military-service and driving-licence data. Student-record import and the supplementary update routines (birthplace, enrolment choices, enlistment dates, rank, licence class and number) therefore have nowhere to carry those values. They need to be added.

Today the HoSo class in GarviLin.Entity.Entity ends with Lop, Ghi_chu and Anh. Several business methods are still stubs that throw NotImplementedException: Update_HoSo_QuanSu, Update_HoSo_LaiXe and Update_HoSo_TuyenSinhBoSung in HoSo_BLL, and the import path into svHoSoSinhVienTemp. Filling them in means reading obj.Noi_sinh, obj.Quan_ham, obj.Hang_GPLX and similar properties. Those properties don't exist yet, so the entity has to grow first. I'm adding plain auto-properties named exactly like the table columns, because the import code maps columns by name and the converter probably matches them the same way.

String fields default to "", like the existing ones, so SQL parameters never receive Nothing. Ngay_nhap_ngu and Ngay_xuat_ngu are Date values with no default, which means an unset value is Date.MinValue. The update helper that formats dates needs a look to confirm it turns that into NULL and doesn't write year 1. Nam_tot_nghiep stays a string because source files may contain free text. A test should set these fields, convert a temp row through Converting, and check that each one round-trips into the update statements.